The configuration manager's editing buttons have no test coverage. After a device is configured, Finish should save the edits to the device file and return to the device list. Cancel should throw the edits away, leave the file exactly as it was, and also return to the list. Close should end the program. We need a regression test that pins down all three behaviours so they cannot quietly break.

The existing tests open the EDICConfigMan form on the sample devices and look up its controls through TestEnvironment. They cover startup and the Reset button's enabled state. Nothing exercises the Configure → Finish/Cancel round trip or the Close button. I want one test that walks that flow on a real form. It selects "EDICusb 1" in the TreeView, presses Configure, types a new name into whichever TextBox is visible, and presses Finish. It then asserts that the sample file holds the line "EDICusb Bench;EdicUsb;USB;online;0" and that the EDICListCtl is visible again.

For Cancel, I first snapshot the file. Then I configure again, enter a different name and cancel. The file's lines must match the snapshot line for line, and the list must be back. Comparing whole files catches partial writes that a single-line check would miss. Close is checked last through form.IsDisposed. The using block still disposes the form if an assertion fails earlier. I am probably relying on UseSampleDevices returning the path of the file it seeds, so that helper likely needs a look.